Looking up the viewport that a view has on a given sheet is written as a static call, GetViewport(view, sheet), in more than one sheet-assembly class. It should read as an operation on the view itself and behave the same wherever it is used. This makes the sheet code easier to read and keep consistent.

Today the sheet-assembly code gets a view's viewport with GetViewport(viewOnTemplateSheet, _templateSheet) while copying viewport type and parameters. It returns null when the template view has no viewport on the template sheet. Another class makes the same call in its position logic, where the comment says it returns null when the view has no viewport on the sheet, or when any step throws. The lookup belongs to a view. I plan to make it callable as view.GetViewport(sheet) so every call site says the same thing in the same order.

An extension method fits better than copying the helper into each class. The existing helper probably lives in a shared base class or a static utility, and that still needs a look before I move it. The null results must stay the same, because ChangeViewPortTypeAndCopyViewPortParameters gets viewportOnTemplateSheet and the other caller checks viewport != null. Other callers of the old form still need updating. A test should show that a view with no viewport on the sheet gives null, and that a view placed on the sheet gives its viewport.